The sniper-scope cursor's GetCursorGrafico method dereferences pDescPosCursor in its window-aiming check before any null test. When no position description is passed, it crashes. With a null description the method should skip window aiming and fall through to the normal shot checks instead of throwing.

Right now GetCursorGrafico in CCursorMirillaSimple starts with NMIRILLA and then calls Misc.CompruebaPuedeApuntarMirillaPorVentana with pDescPosCursor.pBichoBajoCursor. It does this before anything checks whether pDescPosCursor is null. The existing comment says as much: a later null test on the description exists, but it comes after this call and so never protects it. A caller that passes no position description therefore gets a null reference exception.

The smallest fix is to short-circuit the condition so the window check runs only when pDescPosCursor is not null. I would rather not move the window check below the existing null test. That test sits further down among the shot checks, and moving the window branch could change its precedence over them. With the guard in place, a null description leaves Cursor at NMIRILLA and the code goes on to the remaining checks, which already handle null themselves. A test should call the method with a null description and confirm it returns without throwing. It should also confirm that a valid description where window aiming applies still yields APUNVEN.